The culvert window tests each repeat the same long setup: open the window the way the CulvertBuilder command does, draw a centre line, answer the pick prompt, then fill in every box culvert field. Each new test drawing also leaves the previous drawing, and any culvert window tied to it, still open. Tests should start from a clean drawing, and setup should be short enough to allow more cases such as pipe culverts and reopening the window.

Right now NewDrawing clears the queued prompt answers, dialogs and messages and makes a new drawing current. It never touches the drawing that was active before, so documents pile up across tests. The culvert window closes when its drawing closes, so a window from an earlier test can also linger. I'll have NewDrawing close the active document with CloseAndDiscard before doing anything else. Discarding avoids a save prompt in an unattended run. The null-conditional covers the first test, when there may be no active document. Closing the previous drawing seems a better fix than tracking and closing the window in every test, because the document owns the window's lifetime.

I'll add two helpers. CulvertWindow calls new Execute().CulvertCreation() and returns Open<GUI>(), which is exactly how the tests reach the window today. BoxCulvert takes the GUI, the document, a name, an x position and an optional cell count. It queues the answer, a fresh 40-long line along Y at x, before clicking pickButton1, since the pick reads that answer. Then it fills the fixed box dimensions and clicks createButton. Taking x lets a test place several culverts side by side. The rewritten test should check that C1 is listed and its entities are drawn, then close the window, open a new one through CulvertWindow, and confirm that C1 is still listed.